The Proxmox plugin's log messages are written as inline string literals scattered across the power, firewall, snapshot, backup, lifecycle, provider and connection-test code. The same wording appears more than once: "restored" in two places, and the rebuild-incomplete error twice. Nothing keeps the phrasing or the placeholder names ({Vmid}, {ServiceId}, {ServerId}) consistent. I want every Proxmox log template kept in one place and every call site to refer to it. The emitted text and structured fields must stay the same, so existing log queries and dashboards keep working. New messages should then be easy to add consistently.

Right now each power action in this class logs its own literal once the action succeeds: start, stop, restart, suspend and unsuspend. Each reads "Proxmox VE server {Vmid} of service {ServiceId} …" with a verb, and each is passed server.Vm.Vmid and service.ServiceId. The same pattern runs through the firewall, snapshot, backup and lifecycle code. The backup and snapshot restore paths share an identical "restored." string. The rebuild failure path repeats one error text in two catch blocks. Nothing ties these together, so a wording tweak or a renamed placeholder in one spot quietly diverges from the others.

I'll put the templates into a single static class, ProxmoxLogMessages, as constants such as Started, Stopped, Restarted, Suspended and Unsuspended. The call sites then pass the constant where the literal was. I considered LoggerMessage source-generated methods, which the structured-logging style suggests. They would mean rewriting every call into a partial method and choosing event ids. For now I only want the text centralised with identical output, so plain string constants keep the change mechanical. That is a step that can come later.

The main edge case is that the argument order must still match the placeholders in each template. Every call here keeps Vmid first and ServiceId second. ConnectionTestFailed takes serverId and the error type name. TokenNotAccepted takes only ServerId. Each constant must reproduce its old literal character for character, including the trailing period and the exact placeholder names. If it doesn't, structured-log consumers that key on {Vmid} or on the message template break. Restored can be shared by backups and snapshots because their texts were already identical. RebuildIncomplete can be shared by both catch blocks for the same reason. The log levels stay as they are: Information for the actions, Warning for the token and connection-test messages, Error for the incomplete rebuild.

Beyond this class, the firewall, snapshots, backups, lifecycle, provider and connection-test code all switch over at the same time, so no literal is left behind. A test should check each constant against the exact former wording. It should also check that each template's placeholder count matches the arguments its call site passes. If any existing test asserts on log output, it should keep passing unchanged.